When a control gear gives no valid reply, the power-failure yes/no query keeps its stale value, unlike the other yes/no flags. Also, the power-on level should record what kind of reply came back instead of taking the raw reply as valid. Please fix both.

In the branch that handles a missing or invalid reply, the switch on daliItem.cmdNr copies daliItem.reply into the Reply of a handful of yes/no items, such as control gear present and missingShortAddress. Cmd_QueryPowerFailure has no case there, so powerFailure silently keeps whatever it last held. Yet a "no" answer on DALI is the absence of a reply, so that query needs the same handling as its siblings. For Cmd_QueryPowerOnLevel the code assigns levelPowerOn.ValidWert = daliItem.reply. That marks the reply value as valid even though the reply was not valid.

I add a powerFailure.Reply case alongside the other flags. For the level I call levelPowerOn.ClearSetReplay with daliItem.ReplyType and the reply, so the reply type is recorded rather than forced into ValidWert. I still need to check what ClearSetReplay does with each reply type. I also update the comment, which now counts seven flags. A test should feed a no-reply result for power failure and confirm powerFailure.Reply updates. It should also check that levelPowerOn reflects the reply type and not a valid value.